The live-update check always asks a fixed, hard-coded update server for versionapp.xml. That means a deployment cannot point it at a different server without rebuilding, and a test cannot point it at a local server. We need the update server address to come from the program's configuration file, with today's address kept as the default. The request for versionapp.xml also has to work under Mono.

Right now loadXmlFromUrl and loadXmlFromUrlDebug both build their URL from a literal host prefix plus _Folder and either "/Actualizacion/versionapp.xml" or "/ActualizacionDebug/versionapp.xml". Nothing outside can change that prefix. I'll read it once into a static field from the appSettings key "servidorActualizacion" via ConfigurationManager. If the key is missing I fall back to the current literal, so existing installs behave the same. The value is concatenated directly with _Folder, so it must end with a slash, and the config comment should say so. Putting the server in a constructor parameter is the alternative, but callers would then need changes, and config is how a deployment would set it anyway.

A second issue is in loadXmlFrom. It sends a POST with no body. Under Mono that goes out without a Content-Length and can come back 411 Length Required, so I'll set ContentLength to 0 explicitly. The tests need an App.config that points the key at a local HttpListener. They should pin down that both paths are requested as /Cliente/Actualizacion/versionapp.xml and /Cliente/ActualizacionDebug/versionapp.xml, and that parseXml reads the title, newversion and url. Another test should check that loadXmlFromUrl and parseXml give null when no server is listening.